The SmartModelling provider code for meta classes is hard to read and review. It uses cryptic or misleading local names like rl, m, classificationKid and typeMetaClass. One parameter is called modelType even though it holds the smart model. One smart model is assigned to a variable that is never used. In one loop the iteration variable is copied into a pointless alias. I want these names to say what they hold and the dead assignments gone, with no change in behaviour. The same cleanup is wanted across the sibling providers, so the whole provider layer reads consistently.

The meta class provider already does its job, but it is hard to follow. In LoadMetaProperties and in the classification loop of LoadClassifications, the RelationData fetched with GetRelationDataObject lives in a variable named rl. That reads like "relationship", when it is actually the relation data between the class and one meta property. In SaveClassifications, the result of FindClassification is called classificationKid, which says nothing about it being a MetaClass. In SaveMetaProperties, the system object fetched for OID_Properties goes into typeMetaClass, which is misleading because it is the properties meta class. The override DeleteDependencies names its SMMetaClass parameter modelType, which is simply wrong: it is the model. I'll rename these to relationData, classificationMetaClass, propertiesMetaClass and model.

There are two bits of dead weight as well. In the derivates loop, the return value of CreateMetaClassSmartModel(d, result) is stored in derivate and never read. I'll keep the call, because it probably attaches the derivate to result as a side effect, and only drop the local. In SaveMetaProperties, the foreach variable mp is copied into m before the lambda passed to metaProperties.Find uses it. That copy is a leftover of the old C# foreach-closure capture problem. Since C# 5 each iteration gets its own variable. Also, Find runs synchronously inside the loop body, so the lambda never outlives the iteration anyway. Using mp directly is therefore equivalent.

I'm deliberately not doing a larger restructuring, such as pulling the two nearly identical meta-property loops into a shared helper. That would change the shape of the code, and this pass should be review-trivial: renames and dead-local removal only. For the same reason, propertiesMetaClass stays even though it is fetched via TryGetCustomizedSystemObject and may not be read later in the method. I still need to look at the rest of SaveMetaProperties before deciding whether to drop it. The side-effect-free out call is cheap either way.

One edge case is the parameter rename on an override. C# allows an override to name parameters differently from the base. The risk is callers using named arguments, for example modelType:, against this type. I need to search for named-argument uses of DeleteDependencies before renaming. If the base declaration uses a different name, callers binding through the base are unaffected. The base call itself just passes the arguments positionally.

The same cleanup goes into sibling providers so the layer is consistent. In the scoped meta property provider, cmcs and smcmcs become metaClassScope and smMetaClassScope. In the scoped query item provider, mcqi and mpop become filterClass and metaProperty. In the meta proxy provider, children, tarType and par_children get descriptive names, and temporaries that are returned immediately are inlined. There, a cast of RelatesFrom's result to CYVIVEXClassList<RelationalObject> also goes, which presumes RelatesFrom already returns that type. I'll let the compiler confirm that. Any remaining providers with similar names get the same treatment.

No new behaviour needs testing. What matters is that existing round-trip tests still pass unchanged: load a meta class with meta properties, classifications and derivates into a smart model, save it back, and check that the relation data, the classification links and the derivate children are identical. A delete test should confirm that DeleteDependencies still cascades through the instances and calls the base implementation. If nothing like this exists, a snapshot comparison of a loaded model before and after the change is enough.